The migrator's source readers read stored JSON documents through `JsonSettingsProvider`, but they reach it under three different names for the same settings. That makes it unclear whether they share one configuration. Every reader should use a single, plainly named entry point, so the JSON settings live in one place and stay consistent.

`JsonSettingsProvider` has `GetSettings()`, which returns a new `JsonSerializerSettings`. It also has two wrappers, `CreateSerializerSettings()` and `GetSerializerSettings()`, that only forward to it. In this file, the server document reader and the FreshBooks daily time entry reader call `GetSerializerSettings()`. The tag source readers call `CreateSerializerSettings()`. The documented method is `GetSettings()`, so I'm keeping it and removing the two aliases. Keeping an alias instead would just move the inconsistency somewhere else. The leftover `NormalizeName` wrapper around `NormalizeText` goes too, for the same reason.

Since all three names return the same thing, deserialization is unchanged. The Revision, Date and ProjectId overrides from the row columns still run after deserialization. Once the aliases are gone, every caller has to switch to `GetSettings()` in the same change or the build breaks. I still need to search the whole project for remaining uses of `CreateSerializerSettings`, `GetSerializerSettings` and `NormalizeName`. The compiler will catch any I miss. A test only needs to confirm that each reader still produces the same documents from sample rows.